The alerts list file is looked up beside the executable, but App and NotifyIconViewModel write it under the shared application-data folder. The reader and the writers therefore use different files. All of them should agree on one location under CommonApplicationData so saved alerts are actually found.

GetAlertsListFilePath currently takes the directory of Assembly.GetEntryAssembly().Location, appends a backslash by hand, and names AlertsList.xml there. App and NotifyIconViewModel keep the list under CommonApplicationData in a "talviZa" folder. So whatever goes through this helper, UpdateAlertsListXml included, probably reads and updates a file the writers never touch. The directory of the executable may also not be writable for a normal user.

I point the helper at the same place, Path.Combine over Environment.GetFolderPath(CommonApplicationData), "talviZa" and the file name. That also drops the hand-built separator. I keep the helper as the single source of the path rather than copying the string into more places. The "talviZa" folder may not exist on first run, so callers that write still need a look to make sure they create it. A test should assert that the returned path equals the CommonApplicationData location the writers use.